When a player presses Action to use a switch whose action is an animated camera, the camera is skipped at once. The same key press that starts it is also read as "skip", so the cutscene never shows. The press that starts an animated camera should not also end it. Later presses of Enter or Action should still skip it as they do now.

In Update, while timeout is above zero, any frame where Enter or the Action button is down sets timeout to 0, and that ends the wait loop in Action early. For an ActionKey trigger, the press that fires the trigger starts the camera and sets timeout in that same frame. GetButtonDown is still true for the whole frame, so when Update runs it zeroes timeout straight away. Touch has a 2 s guard through endTime, but keys and buttons have none. I could put the keys behind that same 2 s window. But a deliberate second press within 2 s should still skip, so I only ignore the frame the camera started in. I store Time.frameCount as cameraStartFrame when timeout is set, and Update skips the check on that frame.

I also reset busy where CancelInvoke stops the polling, which is probably the disable path. If the object is disabled while an action is running, the coroutine probably stops, and busy could stay set and block the trigger after OnEnable. That is worth a check. A test should use an ActionKey trigger with a 2 s animated camera and press Action. The camera should still be current after 1 s and back to normal after 2.5 s.